Tests that run one after another leak state through the client's models, which outlive a single test. A later test's fresh server world should always replace the schedule the client kept from an earlier test. The battle walkthrough should also finish reliably and go on to the group screen.

Today the fixture setup forces the server side to win: it writes a version into `_server.World.all` that is one higher than whatever `Models.all.version` the client still holds, or 1 when there are no models yet. That ties each test's server world to leftover client state, and it changes the world data the server serves. I would rather leave the world untouched and reset the client instead. If `Models.all` exists, I set its `version` to 0, so the new world's schedule probably always counts as newer. The null check covers the first test, when no models have loaded yet. The comment about models outliving a test still holds, so it stays.

In the battle flow, closing the feedback panel before pressing Escape probably taps a button that is not there yet, or is hidden at that moment. So I send `key Escape` first and then tap `App/feedback/closeButton`. The test should pin down that a second test in the same process still sees its own world's schedule, and that after the battle it reaches `groupButton` and `warsTab`.